If the signal-selection window is closed and then reopened before its close transition finishes, the delayed hide still runs. The window that was just opened disappears. Reopening during the close transition should leave the window visible, so a quick close-then-open behaves the same as a slow one.

Right now Hide removes the blocking layer directly from m_Document.rootVisualElement and starts HideWindowCoroutine. That coroutine waits for the transition and then hides the window. Show doesn't know about that pending coroutine. So if Show runs inside the transition window, it sets up the connector, flag and position and shows the window, and then the old coroutine fires and sets it back to hidden. The fix is to keep the handle returned by StartCoroutine in a field and have Show stop it and clear it first. I'd rather cancel the stale work than have the coroutine re-check some visibility flag, because that would mean tracking extra state and working out which Show it belongs to.

There's a second edge. Hide calls Remove on the root, and that probably throws if the blocking layer isn't a child. Switching to RemoveFromHierarchy makes that step tolerant of the layer already being detached. A test should open the panel, press Escape, reopen immediately, run frames past the transition, and assert the display is Flex.